The workbook's back-reference to the cache object that owns it goes by several names. The formula parser calls it `Document`, other code calls it `Events`, `Options` or `Owner`, and all of them mean the same thing. Anyone reading formula evaluation, external-workbook loading or the BIFF writer has to work out that these are one object. I want a single, consistent name for that link used everywhere it is read or set. Nothing should behave differently. In particular, external workbook references and add-in error handling in formulas must work exactly as they do now.

When `FormulaParser` resolves a reference into another workbook, whether through a sheet reference, a named range, or a cell reference with no entry in our external table, it creates a fresh `CacheEvents`. It copies `PrimaryText` and `SecondaryText` into it from `workbook.Document` and then calls `LoadFile` with the path or file name. The add-in branch reads `workbook.Document.Info.SuppressErrors`. When that is false and `changedHandler` is null, it throws a `FormulaCalculationException` for external functions. All of these paths reach the owning `CacheEvents` through `Document`.

The problem is naming, not logic. The same owner object is reached as `Document` here, as `Events` in `ProtectedWorkbook` and `ChartCollection`, and as `Options` in `BiffWorkbookWriter`. `CacheEvents` itself assigns it through `Items.Owner`. I am settling on `Cache` because that says what the object is: a `CacheEvents` instance. I considered keeping the old names as forwarding aliases so fewer call sites change. I rejected that because it keeps the very ambiguity I am trying to remove. A clean rename lets the compiler find every remaining use.

In this file the work is mechanical. There are five external-load sites that copy the two text settings, plus the one `SuppressErrors` check. Each one switches from `Document` to `Cache`, and the surrounding conditions stay exactly as they are. I need to make sure every copy site still reads both `PrimaryText` and `SecondaryText`, so that external workbooks load with the same settings as the host. Elsewhere, the `CacheEvents` load paths and the `Items` setter must assign `Items.Cache`. `ProtectedWorkbook`, `ChartCollection` and `BiffWorkbookWriter` move to `Cache`, and `WorkbookSheetWriter` moves from `Worksheets.Items` to `Worksheets.Sheets`. Any other readers of the old names probably need the same edit, and the build will point them out.

The first check is that the project compiles with no leftover `Document`, `Events`, `Options` or `Owner` references to the owner. Beyond that, tests should confirm that a formula referring to a cell or named range in an external file still evaluates. They should also confirm that an add-in-style external function still throws when errors are not suppressed and no handler is attached.